The scene that our code assembles for the game's GUI is missing several controls that the gameplay code now expects. Trains cannot be given a speed from the vehicle controls. The station controls have no button to send a docked train on its way. The build mode's parts menu has no switch back to play mode. The tutorial has no on-screen guide to animate or to show speech bubbles. Because the built scene does not provide these objects, the station, vehicle and tutorial flows cannot be used or tested end to end. The scene should provide all of them, wired to the components that use them.

The scene builder creates the canvas children by hand and attaches components. At present the vehicle HUD gets a gas toggle, a reverse toggle, a steering slider at (-150, 0) and a first-person button. The station HUD is only an empty object with `StationHUD` added and then deactivated. The parts menu has a button to the train garage but no way back to play mode. Nothing in the scene represents the tutorial guide. Two of those components, `StationHUD` and `Character2D`, used to throw `NotImplementedException`. Now they rely on references: `StationHUD.goButton`, `VehicleHUD.throttle`, and `Character2D.animator`, `speechBubble` and `speechBubbleContentGroup`. If the scene leaves any of these null, the first click, frame or tutorial event fails.

For the vehicle HUD I'm adding a second slider for the train's speed. `VehicleHUD` copies `RequestedSpeed` into it when a train is activated, and it sends `RequestTargetSpeed` only when the value differs from the last one. That means the slider must allow negative values, the same as the steering wheel, so I set `minValue` to -1. I want it to take the steering wheel's old spot at (-150, 0), so I move steering up to y = 50 rather than squeezing the throttle in somewhere else.

The station HUD needs a real Go button as a child. `ShowTutorialHand` instantiates the hand prefab under `goButton.transform`, so the button has to exist inside the HUD. I'm following the crane HUD's layout and putting it at (250, 0). `StationHUD` registers its click listener in `Awake`, but I assign `goButton` only after `AddComponent` returns. That is the same order the crane HUD already uses for its go button. I still need to check that `Awake` cannot run before the assignment, which depends on whether the object is active at that point. If it can, the field would need to be set first, or the listener moved to `Start`.

For the parts menu I considered reusing the general GUI's game-mode toggle. The menu has its own layout, though, and `GeneralGUI` now keeps `gameModeToggle` in sync with `onSwitchedGameStateEvent` by itself. So a small local toggle that acts like a button is simpler. When it turns on, it resets itself to off and calls `controller.OnToggledGameMode(true)`. The reset fires `onValueChanged` again with `false`, and the early return keeps that from recursing. I place it at (0, -270), just above the garage button at -330.

The tutorial guide goes on the canvas with its own nested `Canvas`, a `TutorialCharacter` with an `Animator`, and a child `Character2D` that has its own `Animator`. `Character2D.PlayAnimation` sets triggers by the `AnimationType` name, so the animator controller assigned elsewhere has to define those triggers. The speech bubble needs a content group that `ShowSpeechBubble` can fill from `GUI/TutorialBubbles/<key>`, and that `HideSpeechBubble(true)` can empty. I nest it as Bubble → Panel → Content, and start the bubble inactive so it only shows when an event calls for it. `Character2D` subscribes to `GameEventManager` in `Awake` and unsubscribes in `OnDestroy`, so rebuilding the scene should not leave handlers behind.

A test should build the scene and check the following. The station HUD's `goButton` and the vehicle HUD's `throttle` are non-null, and the throttle's minimum is -1. Turning on the parts-menu toggle switches to play mode and leaves the toggle off. Firing the speech-bubble event shows the bubble with one instantiated child, a second event replaces that child instead of stacking, and after the duration the bubble hides but keeps its content.